Background images taken from slide image parts can come out truncated or corrupted. The code assumes one stream read fills the whole buffer, but streams may return fewer bytes. Every image byte must be read before base64 encoding, so backgrounds render intact.

Right now the background-image path opens the image part's stream, allocates a byte array of ImgStream.Length, and calls Read once, ignoring the return value. Stream.Read only promises to return at least one byte before the stream ends, not to fill the request. Package part streams, which may be compressed, can hand back partial chunks. When that happens the rest of the array stays zero, and ToBase64String encodes a broken image that AddPicture then stores.

I'll read in a loop and keep a running total. Each call asks for data.Length minus total at offset total. The loop stops when the buffer is full or Read returns 0. Copying into a MemoryStream with CopyTo would also work, but this way keeps the presized array and the rest of the block as it is. If the stream ends early, the loop still exits, and the tail stays zero as it does now. The cast overflow for sizes over int.MaxValue goes away, but such images still cannot fit the array, so I'll update the comment to say that. A test should feed a stream that returns small chunks and check that the encoded data matches the full image.